The visualization code has casts that do nothing: values converted to the type they already have, or loop items cast to their own declared type. This happens in the axis-label font height, the series refresh loops, the bar resize handlers, the time-axis percent calculation, and in view-size helpers elsewhere. They clutter the code, probably set off redundant-cast notices, and make readers think a conversion matters when it does not. Please remove these casts across the project so the code is cleaner. Rendering, resizing and time mapping must behave exactly as they do now.

Each cast I am removing is an identity conversion or one the compiler already does. In the label setup, `framework.Options.xLabelFont.Height` goes into the int `font_height` through `(int)`. For that cast to be droppable the property must already be an integer, which I expect. In the two `foreach (VisData item in curSeriesList)` loops the loop variable is already typed `VisData`, so `(VisData)item` does nothing. In the resize handlers, `screenRect` is a `Rect`, whose `Top`, `Bottom`, `Left` and `Right` are doubles, so the `(double)` wrappers are no-ops.

The subtler cases are the arithmetic ones. In `1 - ((double)mResizeYMax - mouseY) / curScale`, `mouseY` is a double. Even if `mResizeYMax` were a float or an integer, the subtraction would widen it to double before computing. So the result is the same bit for bit, and the X version with `mResizeXMax` and `mouseX` works the same way. For the time axis, `percent = (float)(mx - startX) / (endX - startX)` uses float `startX` and `endX`. If `mx` is float or an integer, the difference is already float. If `mx` were a double, the uncast expression would not compile into a float, so the build itself checks that assumption. The other file's `floView.Width` and `Height` feed float locals the same way, which works whether they are float or an integer type that converts implicitly. I am not adding typed temporaries or suppressing the warning instead. The casts carry no meaning, so deleting them is the honest fix.

Edge cases are mostly about not changing numeric results. Precision could only change if one of these casts narrowed or widened a value in a way implicit promotion would not, and I have reasoned through each one. I will still check the declared types of `mResizeYMax`, `mResizeXMax`, `mx` and the options font rather than assume them. The loops also set `NewItem`, call `UpdateBarTexture`, and attach hooks through `visData`. None of that changes, because the same reference is assigned.

Other files get the same treatment, such as the orthographic view-size and `GetUnitsPerPixel` code, and possibly more that I still need to sweep. For testing, a clean build with no new warnings is the main check. Behavior tests should pin the resize math to the example in the existing comment: span 100, top 300, mouse 250 gives 0.5, and the scale stays 0 at or below the bar bottom. They should also check that the time-axis percent maps `startX` to 0 and `endX` to 1, and that the X-axis label height still follows the configured font.